The PVP replay test confirms that a recording starts playing and that the replay HUD is showing. It never exercises the replay speed control, so a broken speed toggle would go unnoticed. The test should check that the speed button makes playback twice as fast and then returns it to normal speed, with the label matching each time.

Today the test in PvpReplayTests waits until the level is "FightingPage", FightingRecordController is in play mode, and playState is PlayState.PlayIng. It then asserts that the "HUD_Replay" object is active and stops. I want to extend it to the speed button. I take SpeedLabel from the HUDReplay component on that HUD, click "ReplaySpeed", and wait for Time.timeScale to be 2 and the label text to be "2x". A second click should bring both back to 1 and "1x". I expect the 2x value to come from GameSetting's PVPSpeed second entry, though that still needs a look. The other entries, and how many there are, also decide whether a second click really wraps back to 1x.

The speed change may take a frame or more, so I use m_World.RunUntil with a 20-second limit and don't assert right away. Checking both timeScale and the label catches a toggle that updates one without the other. Since timeScale is global, I should check that whatever tears down the test world resets it, so later tests are not affected.